The handler that refreshes a task's tooltip text when its mapped tooltip field changes is named NameValueChanged, which suggests it deals with the task name. Rename it so its name matches what it does, so readers aren't misled. Behaviour should stay exactly the same.

When a field value changes, the code dispatches on the field name. For ChartMappings.InteractionTooltipTextFieldName it calls NameValueChanged, which sets Tasks[id].TooltipText from GetTooltipText(id). The same call happens in the column-change path, keyed on columnName. Next to it, TextValueChanged handles ChartMappings.TextFieldName, so a method called "Name" that actually updates the tooltip is easy to mistake for the text or name handler. That mix-up could lead someone to wire the wrong field to it later.

I'll rename it to TooltipTextValueChanged, following the pattern of TextValueChanged and ProgressValueChanged, and update both call sites. The method is private, so the two callers in this class are probably the only references, though a quick project search is worth doing. Nothing functional changes, so existing tests that change the tooltip field and check TooltipText should still pass, and no new test is strictly needed.